Several dialogs in WinSkattDialogs, and a few handlers in SkatteberakningDialogs, use throwaway names like `temp` and `tmp` for values that mean something specific. One is the "winskatt" app-data row that gets marked as handed in to SKM. Another is the "¤"-joined line built for the LISTA print layout. Others are a summed total, or the TextBox or Button that raised an event. Someone reading these methods has to trace each variable back to its assignment to learn what it holds. Rename these locals to say what they contain. Behaviour, database writes and printed output must stay exactly as they are.

In this file, `temp` is used for two unrelated things. In the block guarded by `winSkattAppData.NotWK`, it is the DataRow returned by `DataBase.GetAppData(basInfo.PersonNo, "winskatt")`. That row gets "Status" set to "8" when `setTillSKM` is true, along with "DatumLamnadTillSKM". "SRULamnad" and "DatumSRULamnad" are set in every case, and the row goes back through `DataBase.SetAppData`. Further down, `temp` is again that same app-data row, and its status and date columns are copied into `winSkattAppData` fields. In the print loop near the end it is a string: a running row number plus columns 0, 1, 2 and 4 of each `DataRowView`, joined with "¤" and added to `report.UserData`. So one name covers a database row in two places and a formatted line in a third. That is exactly what makes these methods slow to read.

Nothing here is broken; the need is readability. I'll call both DataRow locals `appDataRow`, because each holds the per-person application data row for "winskatt". I'll call the string `rowText`, because it is one line of the LISTA listing. I considered more specific names, such as separate names for the "mark as exported" row and the "reload status" row. But they are the same kind of object fetched the same way, and a shared name makes that plain. Each declaration sits in its own block scope, so reusing `appDataRow` causes no clash.

I'm deliberately not restructuring anything while I'm in here. The first block declares the row as null and assigns it on the next line, which could collapse into one statement. The string in the print loop is initialised to "" and then overwritten at once. Tidying those is tempting, but the goal is a rename with no behavioural risk, so the shape stays the same. For the same reason I leave every column name alone, including "DatumPaborjad" read into `DatumPoborjad`, along with the "8" status literal and the date formatting.

The same cleanup belongs in the neighbouring files so the convention is consistent. In the print dialog, the `List<string>` cast from `printDialogUserData` becomes `userDataList`. This file assigns `report` itself, not the `report.UserData` list of "¤"-joined lines, to `printDialogUserData`. The eight-field total that feeds `Text8` becomes `sum`. The comment about keeping it in step with PreProcessDialog stays as it is. In the SkatteberakningDialogs handlers, `tmp` cast from `sender` becomes `textBox` or `button`, including the `oldValues` dictionary lookups keyed by the textbox.

The edge cases are simply the places where a rename could go wrong. I need every use inside each scope updated. These include the null checks on the fetched row, the `SetAppData` call, and the `report.UserData.Add` call. I also have to make sure that no new name shadows an existing field or local. Names like `sum`, `textBox` and `button` in WinForms or WPF code-behind could collide with a member, so I'll check each enclosing class. The compiler will catch a missed reference or an ambiguous one. It will not catch a rename that silently binds to a field of the same name, so that check has to be by eye.

For verification, behaviour should be identical. Exporting to SRU with and without `setTillSKM` should still write the same columns to the app-data row: four with it, two without. Reloading should fill `winSkattAppData` with the same values. The LISTA printout should produce the same numbered "¤"-joined lines in view order. Existing tests around export status and the listing report, if any, should pass unchanged. A quick test comparing `report.UserData` contents for a sorted, filtered view would pin down the print path.